The test harness that runs the program's tray instance in-process has no way to reach the program's named pipe. On Mono the pipe is a FIFO under a fixed location. Tests cannot put it in a folder of their own, cannot write commands into it the way an outside program would, and cannot read a log other than the in-process BASS log. So nothing checks that the command line's -play/-stop reach a running program, or that a media player reporting "media_playing" through the pipe keeps triggers silent. The harness should make all of this testable, and each test run should keep its own pipe.

Today the shared test fixture sets up a temp folder named after the test process id. It writes an empty desktop file there, puts recorders on PATH, and points IEM_DESKTOP and IEM_BASS_LOG at files in that folder. Then it starts the tray program on a thread and marks ElevatorMusic.Instance's _Thread as a background thread, so a failing run still ends. Log() only reads BassLog, and LogDuring only watches that one file. The program also listens on a named pipe through IEMPipe. The fixture never redirects that pipe, and it never makes the pipe's listener thread a background thread. Probably that thread is what could keep a failed run alive.

My plan has four parts. First, give the pipe a folder of its own under the test folder and export it as IEM_PIPE_DIR before the program starts. The program is assumed to read that variable and create its FIFO, named "instantelevatormusic", inside it. Creating PipeFolder instead of Folder still makes Folder, because CreateDirectory builds parent folders too. Second, once the program is up, set IEMPipe.Instance's _Thread to background through the same Field helper, for the same reason as the ElevatorMusic thread. Third, let Log and LogDuring take an optional file, defaulting to BassLog. Existing callers stay unchanged, and the out-of-process tests can watch the separate run-bass.log that their child programs write. Fourth, add WriteToPipe, which runs sh with printf redirected into the FIFO and waits for it to exit. That is truly "as another program would": an external writer opening the FIFO, not a call into the program's own client code. Writing from managed code with a FileStream would also work, but it would block on open in-process, and it would hide any problem with how separate processes open the pipe.

There are edge cases. The command is pasted inside single quotes within a double-quoted sh -c argument, so it must not contain quotes or printf format characters. The commands the tests plan to send, "media_playing true" and "media_playing false", meet that. printf adds no newline, so the listener has to accept a command that ends when the writer closes the pipe. I still need to check that IEMPipe reads it that way. Also, opening a FIFO for writing blocks until a reader is there. If the listener is not yet waiting, the sh call hangs, so callers should first wait until the listener is running.

Other files change with this. The process-launch helper now passes IEM_PIPE_DIR, either the child's own home or a shared folder. That makes the -play/-stop test start a real program and command it through the pipe. A state test also uses WriteToPipe together with IEMPipe.Instance.MediaPlayerPlaying.

The tests should pin down two things. After "media_playing true", MediaPlayerPlaying becomes true, and a copy dialog trigger leaves the state at Monitoring with no " play " line in the log. After "media_playing false", the same trigger reaches Playing.